The brace section pickers in this NZS connection view model still name the accepted shape kinds with short, cryptic codes such as UBcft, HSrft and ANcft. The shared section-shape enumeration is moving to descriptive names across all the design-code projects, so these two filters need to follow or the view model will stop building. The upper-left brace and its counterpart must keep offering exactly the same nine kinds of section as today, and the two lists must stay identical so the left and right braces match.

Two section filters in this file decide which database sections appear in a brace's section picker. Each one is a lambda passed to ArticleCollectionFactory<Section, SectionFilter>. The lambda looks up mDatabase.Sections[Item].Shape and ORs together nine equality tests against SectionShapes members. The first filter carries a comment saying Zone6 has its own copy of the list and the two must stay identical. The second, mArticleFactoryULBrace_Section, has a comment saying any change to the accepted shapes must be made in both places. Today both lists use the members UBcft, SHcft, SRcft, SBcft, HSsft, HSrft, HSeft, HScft and ANcft. What those suffixes mean is unclear from the names.

The need comes from the shared enumeration. Related view models in the AS and NZS projects are being moved to readable names at the same time: C, L, UniversalBeam, HSS_RECT, FlatBar and T for sections, Steel for materials, and Angle0 through Angle270 for brace rotation. This file has to use the same vocabulary or it probably will not compile once the old members go. I plan a one-to-one substitution in both filters: UniversalBeam, SHS, ROUND_BAR, Solid, HSSSquare, HSS_RECT, Elliptical, HSS_ROUND and Angle. That keeps the count at nine, keeps the grouping with blank lines, and keeps the OR-chain form. I am not pulling the shared list into a single helper, even though the duplication invites it. The comments deliberately record that two copies exist, and this change is only about names, not structure. Mixing in a refactor would make the rename harder to review next to the parallel edits in other files.

The delicate part is the mapping itself, because nothing in the names makes it obvious. I need to confirm against the enumeration definition that SRcft really corresponds to ROUND_BAR and SBcft to Solid, and not the other way round. I also need to confirm that HSeft is Elliptical. The angle entry needs care as well. Another NZS filter accepts L and LUnequal for angles, while this list gets a member named Angle. I should check that Angle is the member the database actually assigns to the angle sections these braces used to accept. Otherwise, angle braces could silently vanish from the picker. The steel-only material filters next to these lists also deserve a look, since material type names are being renamed elsewhere too.

Both copies have to change together, exactly as their comments demand. Zone6's copy should be checked as well so the left and right braces keep offering the same sections. Any other place in this project that compares against the old shape names will probably need the same substitution.

A test should build the section factory from a small database holding one section of each of the nine accepted shapes plus a few excluded ones, such as W_shape, C and BuiltupI. It should assert that exactly the nine appear, and that the upper-left brace list and the Zone6 list produce identical sets.